Scene scripts cannot drive the game scene reliably. Frames run back to back, but the game's UI tweens, fades and view drags are timed by the wall clock, so a script's frames pass long before an animation finishes and what it clicks or sees is wrong. Frames in the game scene should take at least as long as a real frame does, while other scenes such as the range stay fast. Scripts also need a way to put text on the system clipboard, as if copied from another program, so that pasting into the game's text fields can be tested.

Today `Run` reads one line per frame. A "wait N" line holds no keys and hands the count straight to `EngineHost.Frames(n)`. Any other line feeds `Pointer` and then calls `EngineHost.Frame()`. Neither path ever waits, so frame time passes only as fast as the host can step. Scripts whose timing comes from engine frame time are fine with that. The game scene's UI does not use frame time: its tweens, fades and drags read the wall clock, so ten script frames may cover only a few real milliseconds.

Changing the engine's notion of time would not reach code that reads the wall clock, so I will pace the frames themselves. I will route both paths through one local `Frame()`, which means "wait" now loops frame by frame instead of calling `Frames(n)`. `Frame()` starts a stopwatch, runs the engine frame, and then, only when a static `RealTime` flag is set and some time is left, sleeps for the rest of `EngineHost.FrameTime`. A slow frame is never padded further. Because the flag is static, it outlives the scene that set it. The game's `Build` sets it to true, and the range scene explicitly sets it to false. I still need to check whether any other scene needs an explicit value.

For the clipboard, I will make `Pointer` handle a "copy" word the same way it handles "type". It finds the word followed by a space and takes the rest of the line; the `at + 5` offset fits because both words are four letters long. The text then goes to `GUIUtility.systemCopyBuffer` instead of `Input.inputString`. As with "type", the loop stops at that word, so the remaining words are not read as pointer commands.

Tests should pin down four things. In the game scene, a "wait" long enough for a fade must let it finish. The range scene must keep running unpaced. A "copy" line must leave the typed text empty while setting the clipboard. A later paste into a focused field should then show up in the focus printout.